In the department tree, a colleague who comes online keeps their old place among offline colleagues, so people who are actually reachable get buried in the list. Online colleagues should move above the offline ones in their department. The department's count should return to its earlier value once they leave.

The department test already checks that bob is under Sales and that the header reads "Sales (0/2)" while nobody is connected. It says nothing about order once someone comes online. I expect the department node's children are still ordered only by name, or left where they were, when a presence arrives. I need to confirm that before changing the ordering. Since bob sorts before carol by name, carol becoming the first ColleagueNode can only happen through an online-first rule, which makes her a clear probe.

The test should connect carol, send a chat presence to the company conference room, and wait until the first ColleagueNode under Sales is hers. I filter with OfType because the department node may hold other kinds of nodes. It should then close her connection and wait until the header returns to "Sales (0/2)", so that leaving also updates the count. Both checks go through WaitFor because presence arrives asynchronously. Carol disconnects before bob's later steps, so those assertions still see the state they expect.